The mode selection screen only shows itself and runs the caller's callback the first time it opens. When it is opened again later, it does not refresh and the callback never fires. Every open should show and refresh the view and run the callback.

In ModeView's Open, the call to base.Open(CallBack) sits inside the block that wires the Mode1Button and Mode1InfoButton listeners and starts the delayed tip-placement coroutine. That block probably runs only on first setup, so it does not add listeners twice. As a result, later opens skip base.Open completely. They still reach CheckVersion and InitProduct, but the view is never shown or refreshed and the callback is dropped. I could remove the guard, but that would register the listeners again on every open. Instead I'll move base.Open out of the block so it runs just before CheckVersion on every path.

One side effect on the first open is that base.Open now runs after the coroutine is scheduled rather than before it. The tip code waits 0.1 seconds, so it should still run after the view is open. I'd still check that nothing inside the block depends on base.Open having already run. A test should open ModeView twice and confirm three things: the view shows both times, the callback runs each time, and each button fires its handler only once.